The memory book screens still name the group column and the group label "Flag" internally (columnMemoryBookFlag, flagCellStyle, labelMemoryBookEditFlag), even though both display "Group" and hold the group name. A few nearby names are also awkward, such as the DataManager accessor GetGroupDataNameGroupName and a local variable called danager in the read-from-radio path. This makes the code misleading for anyone maintaining the group handling. I want these internal names to say what they actually mean, with no visible change to the grid or the edit form: same header text, layout, fonts and behaviour.

Right now the memory book grid's designer code builds a text box column called columnMemoryBookFlag. It has a matching cell style, flagCellStyle: MiddleCenter alignment, bold Arial at 12 pixels, read-only, not resizable, not sortable, width 60. Its HeaderText is "Group". The code-behind fills that column with dataMan.GetGroupNameData(mdata.Group).GroupName, and the cell-click handler lets clicks on it through together with the tag name and frequency columns. The edit form has the same mismatch: labelMemoryBookEditFlag shows "■ Group".

The cause is naming, not behaviour. The column and the label carry group data, but the identifiers still say "flag". Anyone reading the click handler or the fill loop has to work out that "Flag" means group. Since nothing is broken at runtime, the aim is a pure rename that leaves everything the user sees exactly as it is.

I'll rename the column field to columnMemoryBookGroup, the cell style local to groupCellStyle, and the edit label to labelMemoryBookEditGroup. Each rename covers every site: the instantiation, the AddRange entry, the property block and its designer comment, the Controls.Add call, and the private field declaration. The Name property strings also become "columnMemoryBookGroup" and "labelMemoryBookEditGroup", so the designer's serialized names match the fields.

I considered leaving the designer files alone and only adding comments, or changing HeaderText only. That would leave the confusing identifier in the code-behind where the logic lives, so a real rename is cleaner. The designer files are plain generated-style code, so editing them by hand keeps them consistent as long as every reference moves together.

While I'm in this area, two small related names get the same treatment. GetGroupDataNameGroupName on DataManager just returns GetGroupNameData(group).GroupName. GetGroupName says that directly, and its one caller I know of, the static getGroup helper, has to follow. The local danager in the read-from-radio branch becomes readDataManager, to sit clearly next to currentDataManager. Before building, I still need to search the project for any other use of the old method name or the old column and label names, including string lookups by Name such as Columns["columnMemoryBookFlag"] or Controls lookups. A string lookup would fail silently at runtime rather than at compile time, so the search matters.

The column order in AddRange stays the same, and so do the index-based accesses through .Index, so cell positions do not shift. For a check, I'd open the memory book grid and confirm that the Group column still sits between the hidden index column and No, with header "Group" and width 60. I'd confirm that it fills with group names, and that clicking a group cell still reaches the same handling as before, while other columns are still ignored. On the edit form, the "■ Group" label should appear at the same spot. After reading from the radio, the new data manager should still take the current destination.